The event editor shows dialogue strings wrongly. It reads and writes them with its own translation through font 0, not the dialogue font. A byte that font 0 has no symbol for turns into a stray character, and editing and saving can write bytes the game does not read as intended. The Strings window already decodes and encodes dialogue correctly. That includes compressed substrings and {hh} for bytes with no symbol. The event editor should read and write dialogue text exactly as the Strings window does for the dialogue font, so the same bytes give the same text in both places and round-trip unchanged.

Today the Strings window has private instance methods, Decode(nAddr, nLength) and Encode(sText). They always work on GlobalShared.WorkingData and on the group's nAlphaType, and CompMode() switches on that same field. Decode handles the 01/02 alphabet prefixes when the font is compressed. It falls back to {hh}, with the alphabet byte first when there is one, for any byte the font has no text for. Encode goes through StringReplacer, using the substring range from RomValue.SubstringStart and Substring0Count, and returns the bytes without the closing 00.

The event editor has its own pair of methods. Its Decode looks each byte up in font 0, alphabet 0. If that fails, it tries the byte as a prefix for the next one, and otherwise emits the byte's value as a character. Its Encode runs ReplaceRange over font 0 with a fixed 0xFF bound, falls back to CopySymbol, and adds the 00 itself. So dialogue in events is decoded in the wrong font and has no {hh} escape. The test ROM's event strings are plain ASCII bytes for "HELLO" and "BYE", which probably only read right because of the raw-character fallback. A string in real dialogue coding would show as junk.

I could patch the event editor's pair to pass the dialogue font. But then it would still lack the compression handling, the {hh} form and the text-box line-feed fix, and the two copies would keep drifting apart. Building a Strings window object just to borrow its methods is heavier than it needs to be. The cleaner route is to make the Strings window's Decode and Encode internal static, and have them take the font as a parameter. Decode also takes the byte array, because the event editor decodes from a block it has read out, not from WorkingData. CompMode then becomes static and takes the font too. Every existing call in the Strings window passes nAlphaType, and passes Rom or GlobalShared.WorkingData, so its behaviour stays the same. Nothing in these methods needs instance state. The TransForm comes from GlobalState.MForm, and the substring bounds come from GlobalShared.

In the event editor, reading now has to find each string's end itself. It scans from the table offset to a 00 or the end of the block, and hands that length to the shared Decode with AlphaType.Dialogue. Saving calls the shared Encode with AlphaType.Dialogue. Because Encode leaves off the closing 00, I grow each array by one byte, whose default is zero, before adding up the size. Then the pointer-table offsets and the block layout stay as before. The private Decode and Encode in the event editor go away. The header comment there should now say the strings are coded in the dialogue font, the way the Strings window codes its groups.

There are some edge cases to keep in mind. A 01 or 02 that is the last byte of a string is not taken as a prefix, because of the i + 1 bound, so it shows as {01} or {02}. A string running to the end of the block is cut there rather than read past it. StringRec still records sStr.Length as the length, as it did before. I should probably check that this is still what other code expects now that {hh} escapes can make the text longer than the bytes.

The test ROM's event strings need to be in the dialogue (main) font. Those bytes are 0xCB 0xC8 0xCF 0xCF 0xD2 for HELLO and 0xC5 0xDC 0xC8 for BYE, each followed by 00. A test should pin that these decode to "HELLO" and "BYE". It should also check that saving writes the same bytes back with the 00 and with unchanged pointer offsets, and that a byte with no dialogue symbol comes through as {hh} and encodes back to itself.